Searching the patrimoine by a characteristic of type date or time does not work properly. The date and time filters compare a text rendering of the stored value with the search text, which is fragile and probably fails when the query runs against the database. A malformed search value should simply find nothing, not fail. When the characteristic has a type the search does not handle, the result becomes null instead of an empty result, so callers can crash. Date and time criteria, for both the first and second characteristic, should match stored values reliably. Unsupported types should return no matches.

Today each characteristic criterion narrows `pes` with a `Where` whose inner predicate formats the stored value as text and compares it to the search string. For `DATE` it takes `((DateTime)pc.ValeurDate).Date.ToString("yyyy-MM-dd")`. For `HEURE` it uses `ToShortTimeString()`. `pes` is probably a queryable that reaches the database. If so, a formatted `ToString` or `ToShortTimeString` inside the expression cannot be translated, and the search throws instead of filtering. Even in memory it is wasteful, because every stored date is formatted just to compare strings. The same pattern is repeated for the second criterion, so both `caracteristiqueId1` and `caracteristiqueId2` are affected.

My fix is to turn the search text into a typed value before building the query, and compare typed values inside it. For dates I parse `valeurCaracteristique` with `TryParseExact` on "yyyy-MM-dd" using the invariant culture. That is exactly the format the existing comment says the search value must follow, so the expected input stays the same. I then compare `pc.ValeurDate >= dateCritere && pc.ValeurDate < dateCritere.AddDays(1)`. A half-open range keeps any time-of-day part in the stored value matching. It also avoids calling `.Date` inside the expression. Comparing the nullable directly with a `DateTime` lifts cleanly, and the explicit null check stays.

For times I parse with the current culture's `ShortTimePattern`. That keeps the same culture-dependent input the comment already describes, since `ToShortTimeString` produces text in that pattern. I extract `Hour` and `Minute` into locals and compare them against `((DateTime)pc.ValeurDate).Hour` and `.Minute`. That mirrors what the short time string showed, hours and minutes, so seconds in the stored value are still ignored. Date-part properties like `Hour` translate where a formatted string does not.

A malformed search value needs care. `TryParseExact` returns false and leaves the out value at its default. I capture the boolean and put it first in the lambda, `dateValide && ...`, so an invalid value yields an empty result rather than an exception or a match against the minimum date. `AddDays(1)` on the minimum date does not overflow, so computing the end bound before the check is fine. I keep the locals outside the lambda so the query captures constants, not parsing calls. Each criterion gets its own suffixed names, because the two switch statements probably share a scope.

The `default` branches currently set `pes = null`. Any later `Where`, including the second criterion's switch, or whatever the caller does next, would then dereference null. An unsupported type really means "nothing matches", so I replace it with `pes.Where(e => false)`. That keeps the same query type, stays composable, and returns an empty sequence. This needs `System.Globalization` imported for `CultureInfo` and `DateTimeStyles`. The other branches can keep their shape for now.

Tests should pin several things down. A stored date with a non-midnight time matches its "yyyy-MM-dd" day, and the next day does not. A malformed date or time string returns no results without throwing. A time search matches regardless of the stored seconds, under an explicit current culture. A characteristic of an unhandled type yields an empty, non-null result, also when it is the first criterion and a second one follows. Each case should run for both the first and second criterion slots.